The HUD does not show the player's real action points, vitality and gold. It reads costs the play scene no longer uses. It also only starts tracking changes after something subscribes it at stage start, and nothing in the play scene's startup does that. Players need the HUD to show AP, vitality and gold from the start and to update whenever they change.

Today CommonUIManager's DayEventData reads CostID.Time and CostID.SP, with guards for a missing CostManager or a missing key. The cost manager now registers AP, Vitality and Gold, so those guards hide the mismatch, and the HUD quietly shows zeros for AP and vitality. SubscribeChangeCimonUISubscribeObserverConditions subscribes to Time and SP as well, and it only runs when a StageStart event arrives. The play manager's startup probably never publishes one. I'll point the properties and subscriptions at AP, Vitality and Gold, and read CostManager.Instance directly. I'll drop the defensive checks so that a wrong ID fails loudly instead of showing zero. Then I'll publish StageStart at the end of the startup sequence, after play data and localisation are applied, so the HUD subscribes exactly once against live costs. Making CommonUIManager an ISubscriber fits the phase where the other managers subscribe.

Tests should pin down three things. First, the initial HUD text for AP 3/3, Vitality 50/50 and Gold 0. Second, gold following a skill purchase: 100 becomes 50 after learning Runner1. Third, the HUD following the morning's Invest1 gold, fishing's vitality cost and AP spent elsewhere. Since Level now sits in the cost table, I'll also check that a new game's Level stays consistent once content ends.